Native builtins in the Flash engine have a shared way to read their first argument as a number, but none for reading it as text. Builtins that take a string have to repeat the argument handling themselves, which risks treating a missing argument differently from an explicit undefined. Text reading should follow the same rules the number path uses.

Right now there is a private static GetArgument overload that takes an out double. Its comment says the first argument is read as a number and that a missing one reads as undefined does. There is no text counterpart. So any builtin that wants a string has to do three things on its own: check args.Length, call args.Get(context, 0, out value), and then convert the value. Each caller that does this is a chance to get the missing-argument case wrong.

I'm adding a sibling overload with an out string. It defaults value to Undefined.Instance and fetches index 0 only when args.Length > 0. If Get returns an error, it sets stringV to null and passes the error up. Otherwise it returns whatever value._ToString(context, out stringV) returns, so an error raised during conversion (probably from a user toString) reaches the caller too. I'm overloading on the out type rather than picking a new name, which keeps it consistent with the existing overload. Tests should cover three cases: no argument gives undefined's string form, an explicit undefined gives the same string, and an error during conversion reaches the caller. Callers that parse strings by hand still need a look.